The round-trip test for the saved data set only checks that values survive a save and reload. The printouts read that same file by the XSD shipped with the reports. A saved file that no longer matches that schema could still pass the test and then break the reports. The test should also fail when the saved file stops matching the schema.

Today ClientAddedToSavedDataSetSurvivesSaveAndReload saves a data set with a product and an invoice, adds a client, saves again and reloads. It then asserts two clients, a null company name via tryGetNazwa on the added client, and the gross price of the first invoice line. Nothing ties the written XML to the schema the printouts use. BuildInRep describes reports/ds.xsd as the XSD of ds.xml and ds_en.xml, so that file is the contract to check against. I'm adding a small private helper that reads the saved file through an XmlReader with schema validation and throws on the first validation event. I call it after the existing assertions, inside the try, so the finally still cleans up.

I load the schema from ds.xsd in the test's base directory. That means the test project has to copy the XSD to its output, which I still need to check or arrange. I pass a null target namespace so the schema's own namespace is used. Warnings do not throw, since the settings leave ReportValidationWarnings off, so only errors fail the test. An absent optional field, such as the missing company name, has to be allowed by the schema. Otherwise this test fails, and that would expose a real mismatch.